Today the test only checks that moving into the lane of a rival just ahead slows the pony. Nothing checks what pressing Race_Faster does while the pony is held back. We need coverage that the button still raises the pony's target speed, at the reduced rate.

The existing test starts a race after the first, with no teaching run. It waits until `mRace` reports `mIsLimitSpeed`, then checks that AI_Character_1 is behind the pony and that the pony is still above -30 on z. That proves the slowdown kicks in. It says nothing about how the player's input behaves in that state. A change to the speed-up path could break it, or apply the full step while limited, and no test would notice. I want to extend this same test rather than write a new one, because it already puts the pony in exactly the limited state. I am renaming it so the name covers both behaviours.

The pony is stopped at that point, so `mPonyTempSpeed` should be exactly 0, and I assert that first to fix the baseline. One click on Race_Faster should then raise it to 1.8. By my reading, that is the normal step scaled by 0.6 while slowed, still rising toward the top speed. I should confirm that factor against the race code, so the expected value and the comment match the real rule. Exact float equality is probably fine if the code multiplies constants directly, but it is worth a look.